Several geometry helpers are hard to read because their local variables have names that say nothing about what they hold. Examples are `rembaLines`, `remo`, `hashes` for a list of polylines, and `results` for a single line. Some expressions also carry casts that add noise without changing the result. Anyone reviewing or fixing this code has to work out each variable's meaning from scratch. I want these locals renamed to describe their contents and the needless casts dropped. Behaviour and the public interface must stay exactly as they are.

The methods here work, but their locals make them harder to follow than they need to be. In the splitting loop, `rembaLines` holds every line except the one at index `a`, filtered by position and not by geometry. In the duplicate filter, `remo` starts true and turns false when a later line is `SameReversed` with `lines[i]`, so a line is yielded only if it is the last of its group. `RandomlyJoinLines` collects polylines into a list called `hashes`. The overlap helper stores one line, or null, in `results`. Each name hides what the variable is, so every reader has to trace it again.

I will rename by meaning. `rembaLines` becomes `otherLines`. `remo` becomes `lastCopy`, because that is the condition it records: no later duplicate exists. `hashes` becomes `polylines` and `results` becomes `overlap`. I will keep the existing comments. They describe current behaviour: duplicates by geometry still split each other, and only the first overlap is reported. This work is a cleanup, not a change to that behaviour. Other files in the project get the same kind of renames, so the naming stays consistent.

Two expressions also carry casts. In the rotation helper, the `(long)` binds to the result of `.ToRoundedLong()`, not to the double expression, because member access binds tighter than a cast. That cast is therefore redundant, provided `ToRoundedLong` returns `long`, which it very likely does. I still need to check the extension's return type: if it returned anything else, removing the cast would change the type of `x` and `y` passed to `IntPoint`. In the overlap helper, the explicit `(Func<IEnumerable<Domain>, IEnumerable<Domain>>)` on `MultiDomain.IntersectDomains` should be replaceable by a plain method group. That only holds if the compiler still resolves it the same way. If `IntersectDomains` or `AxisAlignedOperation` has overloads, dropping the cast could make the call ambiguous or pick a different overload. I will confirm that the project builds and that the intended overload is still chosen.

I am not restructuring anything, for example turning the duplicate filter into a LINQ query or changing index-based exclusion into geometric exclusion. Either would risk changing which copy survives or how lines split each other. The point is to keep semantics identical while making intent readable.

Tests should pin down the behaviour as it is now, so the renames are proven to be neutral:
- Rotation: rotating (0,1) about the origin by pi/2 gives (-1,0), as the comment states.
- Duplicate filter: it keeps the last of a pair of same-reversed lines.
- Splitting: a geometric duplicate still splits its twin.
- `RandomlyJoinLines`: it returns the same polylines as before.
- Overlap helper: it returns the first overlap's endpoints with true, and the fallback when there is none.